When the parent marks this component as Disabled, especially after it was enabled earlier, it can keep an "enabled" attribute and may lack "disabled". The rendered element should always reflect the parent's Disabled value, with consistent styling and behaviour.

SetEnabled only acts inside the `if (!Disabled)` branch. There it adjusts the Attributes bag and adds "enabled" if it is missing. When Disabled is true, the method does nothing. It relies on a "disabled" attribute that the old comment says OnInitialized set. That only holds for the first render. If the parent flips Disabled from false to true later, the "enabled" key added earlier stays in the bag. "disabled" is probably missing too, if the enabled path removed it. The element then renders as enabled.

I don't want to lean on OnInitialized. I'll handle the Disabled case directly in SetEnabled, mirroring the existing branch: remove "enabled" if present and add "disabled" if absent, with contains-checks so repeated calls don't throw on duplicate keys. I'll also reword the comment so it no longer claims the attribute comes from OnInitialized. DisabledMain and the price-versus-unavailable display are outside this task.

A test should render the component enabled, then set Disabled to true and re-render. The bag should then hold "disabled" and not "enabled". Toggling back should reverse this.